Other parts of the application, such as grids, imports, reports and filter criteria, refer to fields of this persistent data class under names it does not expose. Some are legacy or external names for data the class already stores, for example a price, the article code, the description, the producer or the supplier's name. Others have no counterpart at all. Lookups, bindings and criteria that use those names fail. The class should answer to all of these names: existing data should be reachable under the alternative names, and the names with no counterpart should hold their own values.

The class already holds the core persistent members I need to point at: idArticolo, descrizione, listinoVendita, listinoVenditaIvato, idProduttore, idCodiceIVA, scortaMinima, fornitore, tgSistema, taglia, colore, famiglia, stagione, coppa and unitaDiMisura. Its only trailing member is a computed property that returns 0. Consumers use many other names, though: codart, codice, codiceArticolo and fkArticolo for the code, Caption and denominazione for the description, prezzo and prezzol for the two list prices, Produttore and gidProduttore for the producer, IdColore and taglia2 for the colour, and so on. None of these resolve today, so anything that binds or filters by them breaks.

I see two kinds of missing name. If a name only relabels an existing field, I expose it as a ReadOnly property with a PersistentAlias that points at that field. That way XPO evaluates it in criteria and sorting against the real column. No new column or duplicated data appears, and nothing can drift out of sync. NomeFornitore needs a path, fornitore.descrizione, and the alias expression handles that. If there is no source field at all, for example Chiave, ChiaveLocale, Sconto1 to Sconto3, PercIva, barcode, codiceGiro, the royalty amounts and T1 to T3, I add a plain public read/write property. A computed getter per name would add bulk and would not work in server-side criteria. The other data classes in this namespace, such as the stock and list-price rows, the barcode class and the producer class, follow the same pattern, so this class matches them.

There are edge cases. A ReadOnly auto-property with a PersistentAlias probably returns its default value when it is read directly on an in-memory object, unless its getter evaluates the alias. I need to check whether any consumer reads these properties in code rather than through criteria or bound views. XPO probably also treats the new read/write auto-properties as persistent members, so the schema gains columns for them. Because they do not go through SetPropertyValue, changes to them may not raise change notifications. Several names alias the same field; codart, codice, codiceArticolo and fkArticolo all point at idArticolo. That is fine, but a couple of mappings deserve a second look to make sure each points at the intended field. PercMerceologica on listinoVendita and PercFornitore on scortaMinima are the ones I mean.

Nothing in the existing members changes. Related classes get similar additions at the same time, and the list-price class exposes idArticolo.idProduttore and idArticolo.idMerceologica. Those paths depend on the members of this class staying as they are.

A test should load a record and run criteria and sorts that use each alias name, such as NomeFornitore, prezzo, codice and Caption. Each should return the same results as the underlying field or path it names. A second test should save and reload an object and check that the new plain properties such as Sconto1, barcode and T1 keep their values.